Nearly every method, constructor, property accessor and event accessor in the network connection class, and across several other classes (UI helpers, the ePmsiInfo data classes, the rounded button control), has an attribute that stops the JIT from inlining it. None of them explains why. Trivial getters and setters therefore run as real calls, and the attribute makes the code harder to read. We want these blanket hints gone so the runtime decides about inlining itself. Observable behaviour of the connection, the data classes and the controls must stay exactly the same.

Today NetworkConnection marks almost everything with MethodImpl(MethodImplOptions.NoInlining): the static constructor that builds masterRsa, the send and receive plumbing (GetDataToSend, InternalSend, ReadCallback, InternalReceive, InternalListen), the file-reception trio (BeginReceiveFile, ReceiveFile, EndReceiveFile), the state and event dispatchers, both public constructors, Listen, Close, Abort, Send, Flush, DoEvents and Dispose. It also marks every property getter, the EncryptTransmission setter, and the add and remove accessors of the four events. The hint is applied uniformly and nothing in the code uses it for anything. No comment explains it, and no method stands out as needing its own stack frame.

The cost is real but small. Accessors like Socket, Id, State or Connected are one-line field reads or a short condition, and the JIT would normally inline them. Connected is read inside InternalSend's wait loop and in Flush's loop, so forcing a call there is wasted work. The larger cost is readability: the attribute nearly doubles the visual noise in a class that already has a lot of state handling. The same pattern appears in the ePmsiInfo data classes, ParamInfoPMSI, the basket transmission helper and RoundedButton. I want to clean them all in one pass rather than leave some classes decorated and others not.

I am removing the attribute outright rather than keeping it selectively or swapping in AggressiveInlining. Selective retention would need a reason per method, and the code gives none. AggressiveInlining would just replace one unexplained hint with another. Leaving the choice to the JIT is the neutral option. Once the last use goes, the System.Runtime.CompilerServices using directive has no purpose in this file. I will drop it, but only after confirming nothing else in the file needs that namespace, or the build breaks.

The attribute does change things beyond speed, so I have to check what might depend on it. Inlining can remove frames from stack traces and change what Assembly.GetCallingAssembly or StackFrame-based lookups return. I still need to search the project for callers that inspect the stack, read MethodImplAttributes through reflection, or log method names from frames. Method bodies are untouched. That covers the lock around receptionQueue in AssigneReceivedData, the compare-and-swap loops in the event accessors, the socket shutdown and close sequence, and the exception wrapping in ReceiveFile. Thread-safety therefore does not change. Inlining does not weaken the locks or the interlocked exchanges. The static constructor keeps its semantics. The attribute never controlled when type initialization runs.

The other changed files follow the same recipe: remove each attribute and the now-unused using directive. Further files probably carry the pattern too, so I will grep the solution for MethodImplOptions.NoInlining and finish the sweep, leaving alone any place that has a stated reason or real stack-sensitive logic.

For tests, the main thing to pin is that behaviour stays the same. A connection built over a socket pair should still move through its states and raise StateChanged, DataReceived, DataSended and Closed in the same order. Send on a closed connection should still throw NetworkException, and Close followed by Dispose should still be idempotent. EncryptTransmission should still toggle transmissionRsa. For the data classes, a round trip of each property is enough. Run a release build as well as a debug build, because inlining only happens with optimisation on, and that is where any stack-dependent code would show a difference.